Picking a user type in the user form changes only the permissions, so a field user is saved without being marked as an engineer. An engineer switched to office stays an engineer. The users list reads the type from IsEngineer and shows the wrong type. Picking the type should set it correctly.

Right now usertypechange in this page copies the office, field or planner template into PageData.Permissions when the value is 0, 1 or 2, creating a Permissions object first if there is none. It never touches PageData.IsEngineer. The users list reads a user's type from that flag, so the list disagrees with what was picked. I want to set PageData.IsEngineer = (args.Value == 1) inside the non-null branch. That covers the null case: clearing the selection leaves both permissions and the flag alone. It also covers switching a field user back to office or planner, which must clear the flag.

Any other value also sets the flag to false, even though the permissions are left as they are. I'll note that in the summary comment. The details page has the same handler and needs the same line. Tests should pick "Field" in the create dialog and check that the request sends IsEngineer as true. They should also load an engineer in the permissions page, pick "Office", and check the update request sends false.